When slow motion is switched on, the fire on the title screen never changes colour. The flames stay on their first colour instead of burning through their stages as they do at normal speed. Slow motion should look the same as normal play, only slower.

Each fire particle below the last colour stage adds to its Counter every frame: one at normal speed, or 1f / Builder.Slo_Speed when Builder.Slo_On is set. It moves to the next Colour only when Counter is exactly Life_Max / 5f. In normal play Counter goes up in whole steps and probably lands on that value. A fractional step adding up in floats will almost never hit it exactly, so Counter walks past and Colour stays at 0. The fix is to compare with >= instead of ==. I could round the step or snap Counter to a grid instead, but that would be fragile. A threshold check covers both speeds, and Counter still resets to 0 after each step.

A test should reach the title, turn on Builder's Slo_On, run 120 frames, and check that at least one entry in Fire has Colour above 0.